The status text code inside GameController's nested Status class uses local names that mislead readers. The GameLift/local label is held in a variable spelled like "GiftLift". The debug key help block is called NumConnectedText even though it has nothing to do with connection counts. The player ID/DISCONNECTED fragment is just "NumConnectedText2", and the constructor parameter is the unclear "_gl". Please rename these so each name says what it holds. Behaviour and the on-screen text must stay exactly the same. The point is to make this diagnostic code easier to read and maintain.

The Status constructor takes a GameController named `_gl` and stores it in `instance`. SetStatusText builds the custom UI string from several pieces. First is a multi-line block listing debug key bindings. Next is a GameLift/local label chosen by `gameliftStatus`, and then either "ID " plus `instance.PlayerShipID` or "DISCONNECTED", depending on `connected`. Last come a space and `PersistentData.MyPlayerName`. The whole string goes to `UIHandler.uIHandler.ChangeCustomText`, but only when both `GameController.instance` and `UIHandler.uIHandler` are non-null. The names fit badly. `GiftLiftStatus` looks like a typo of GameLift, and because it is PascalCase it reads like a member rather than a local. `NumConnectedText` holds key help, not a count, and `NumConnectedText2` is only a suffix.

I'll rename them to `controller`, `gameliftText`, `debugKeysText` and `connectionText`. I considered bigger changes, such as moving the key-help block into a constant or using string interpolation. I'm not doing that because the request is purely about naming, and any change to how the string is built risks changing its text by accident. I'll leave every literal, including the odd abbreviations like "Pcfist" and "Crystl", exactly as it is. I'll also keep the order of concatenation the same. One more wrinkle: the method checks `GameController.instance` for null but then reads `PlayerShipID` from the nested field `instance`. Those are probably different things, and I'll leave both untouched.

All four names are locals or a parameter, so nothing outside this class depends on them and no other file needs to change. A test, if I write one, should pin down that the text sent to `ChangeCustomText` is identical before and after. It should check both values of `connected` and both values of `gameliftStatus`, and it should confirm that a Status built with a controller still reports that controller's `PlayerShipID`.